Turning on Reader Mode hides the whole omnibar row, including the menu button, so once a page is in reading mode there is no way to leave it. The menu button should stay visible, and choosing Reader Mode again should restore the toolbar.

Right now toggleReadingMode(b) sets Panel1.Visible to Not b, which hides the omnibar panel and everything in it. That includes ExButton6, the button that opens the menu holding btnReader. The menu's reader handler always runs the readability script and then switches reading mode on. It keeps no state and offers no way back. Instead of hiding Panel1, I'll walk its Controls and hide every child except ExButton6. The bookmarks bar line stays as it is. I'll also keep a public isReading flag so the menu can tell which way to toggle.

In the reader handler in MenuPanel, if the selected page's isReading is set, it should call toggleReadingMode(False) and exit without running the script again. The test should click Reader, then check that WaterMarkTextBox1 is hidden and ExButton6 is still shown. After a second click, both should be visible again.